The OperationStatusTypes and ConfigurationStateFields members have been renamed to a consolidated set, and the controllers still use the old names, so the UI project does not build against the shared library. Every call site needs to use the current names, and the controllers must keep their existing behaviour.

In this controller, the catch path that handles an invalid session builds an OperationResult with OperationStatusTypes.InvalidSessionException. If ExceptionHelper.ReportException marks the exception as handled, only the message goes in. If not, WAStatusCode.Unauthorized goes in as well. The status enum now calls this case ReLogin, so I keep both branches exactly as they are and change only the member name. A client reading that status will probably still need to trigger a re-login, so whether the serialized value clients see changes still needs a look. The using directives for MessageQueue and Services look unused now, so I drop them.

The same rename applies across the other controllers. Error and the lowercase error become Failed, success becomes Success, and USE_VSONLINE, ENTERPRISE_TFS_MODE and OAUTH_MODE become Vso, Tfs and the matching new member. JobController stores OperationStatus with ToString(), so the text there changes from "Error" to "Failed". Anything that compares that string needs checking. A test should confirm the invalid-session path still returns ReLogin, and returns Unauthorized when the exception is unhandled.